An IN clause's list items are built when the InClauseLiteral is constructed, and at that point its context has not been set yet. Every inner literal therefore gets an empty or wrong context. The items should instead see the same context as the rest of the expression, so that values in IN lists resolve correctly during evaluation.

Right now the InClauseLiteral constructor splits the token text with SimpleCommaTokenizer. It then calls LiteralFactory.CreateLiteral(t, context) for each piece. The constructor runs straight after base(token), so the context field is probably still unset, and each inner literal ends up holding whatever context was there at that moment. Resolve only returns the prebuilt list. I will move the list building into Resolve and run it once, guarded by innerLiterals being null. By the time anyone resolves the literal, the owner has had a chance to assign Context. I keep the tokenization and the insertion order as they are, so the list still follows the order written in the query.

The deferral only helps if something actually sets the context. The IN and NOT IN binary elements create or accept the right operand, so each of them has to assign rightOperand.Context = context right after that. The sibling InClauseLiteral classes need the same lazy build. A test should set a context after construction and then check that every inner literal carries it. It should also check that calling Resolve twice returns the same list.